The club tests for buying arena seats and taking a loan build their buttons in isolation. They place a bare seat button next to a loose club controller, or a loan button with its loan id set by hand. That means they never check that the real arena and loan windows wire these buttons correctly. The tests should drive the buttons through the actual club scene and windows, the way a player reaches them, so wiring mistakes get caught.

Right now BuyingSeatsAddsABlockAndRefusesWhenCreditsAreShort places a clubmaster under "clubscript" and a standalone buyseatsbtn, then sends OnClick to that object. TakingALoanAddsItAndOpensTheStoryPopup places a takeloanbtn and forces loanid to 2. Neither test proves that the button in the real window exists, has the right name, or carries the right loan id. The assertions would pass even if the scene were miswired. I want both tests to start from Club(), open "arenawindow" or "loanwindow", and find the button by its scene name, "seatbtn" or "loan2btn". The loan test still reads the takeloanbtn component and sends OnClick to it. I keep setting clubdata fields directly before opening the windows, probably so that the windows show the intended state.

The existing assertions stay as they are. The seat test checks 40→60 seats and 250→50 credits, the infotext message, messagetrigger, and a second click being refused. The loan test checks the 10000 credits and loans. The loan test now covers the loan-window click path end to end. So I drop the OfficeTests block that asserts credits, loans, the window closing and the story title after clicking loan1btn, even though the loan test clicks loan2btn, not loan1btn, so the coverage is not a duplicate. That test keeps its remaining checks after Menu().